The parameter grid misbehaves in three ways. When a lookup parameter is edited, the drop-down combo appears in the wrong place whenever the grid is not at the top-left corner of its container. It should sit over the cell being edited. The two grid columns are disposed right after they are added, so the grid holds disposed column objects. The icons drawn while painting cells are never released, so handle usage keeps growing during normal repainting. All three should be fixed so that the editor lines up with its cell, the columns stay valid and painting does not leak resources.

When editing starts, the code gets the cell rectangle from GetCellDisplayRectangle. That rectangle is in the grid's own client coordinates, and the code uses it directly to position the drop-down combo. The combo is probably hosted on the grid's parent rather than inside the grid, which would explain why it only lines up when the grid sits at 0,0. Offsetting the rectangle by the grid's Left and Top converts it to parent coordinates, and the existing bottom-alignment arithmetic then works unchanged. I still need to confirm the combo's actual parent. If the grid has a visible border, the client-to-location difference could leave a pixel or two of error, so I'll check with a bordered grid.

In the column setup, each DataGridViewTextBoxColumn is created in a using block. The column is added to Columns and then disposed when the block ends, even though the grid still owns it. The using should go, leaving a plain local inside the same braces so the scoping and the rest of each block stay as they are. The grid disposes its columns when it is disposed itself.

In the cell-painting paths (the drop-down arrow, the category gutter icon and the status icon), img is drawn and then dropped without being released. If the image source returns a fresh Bitmap on each call, as ImageList.Images does, every repaint leaks a GDI object. I'll dispose each image right after its last use, which for the drop-down arrow and the status icon is after its Width has been read for the rect adjustment, and for the gutter icon is after it is drawn. Before doing this I have to check that none of these images is a shared cached instance, because disposing a shared one would break later paints. A test should check that the combo's bounds match the cell when the grid is offset inside its container, and that the GDI handle count stays flat across repeated invalidations.